When a window leaf's glazing bar counts are edited and then undone, the leaf does not get its previous bar layout back. Undo should restore the earlier horizontal and vertical bar counts (HGT and VGT), the same way it already restores opening way, angle and frame join.

The leaf panel's submit handler builds an undo parameter. Its PreData records the prior angle, leafOpenWay and frameJoinType from leafParameter, and its CurrentData is filled from _leaf. HGT and VGT are never written into PreData. So when Undo replays PreData, it has no prior glazing bar counts to restore, and the leaf probably keeps the new bar layout or falls back to defaults. The fix is to copy leafParameter._hgt and _vgt into PreData next to the other fields. I want to keep using the snapshot already taken in leafParameter rather than reading from _leaf, because _leaf may already hold the new values by then. I still need to check that CurrentData carries HGT and VGT for redo, and that the undo handler actually applies these fields.

For the test, I'll extend the existing leaf scenario, where HGT is already 1. I'll double-click the first LeafBarList entry, set VGTInput to "1", submit, press Undo, and then assert that (HGT, VGT) equals (1, 0). That checks both counts together and shows the existing horizontal bar survives the undo.